Child property changes from a polar series sector (its style, fill or axis title objects) are relayed to the owner through its generic ChildPropertyChanged entry. They should reach the view's dedicated change handler, SDC, so sector and legend-icon updates follow the same path that other series and views use.

Today ChildPropertyChanged in this polar class wraps its relay in a check, so it does nothing when there is no m_nodeOwner. When style, fill or axis title objects report, it ORs in the VisualProperty and Image flags. It then calls m_nodeOwner.ChildPropertyChanged with itself as relayer. The rest of the relay chain is being moved so owners get the notification through SDC: the Series3D classes and the Views class are switching their owner calls the same way. If this class keeps calling the generic entry, polar notifications probably take a different route from everything else and may miss whatever SDC does.

I'll keep the owner null check and the flag widening, and only redirect the final call to m_nodeOwner.SDC with the same arguments. I'll also update the summary comment to say notifications go to the view's change handler. A test should check that a style change on a sector reaches the owner's SDC with both the VisualProperty and Image bits set, and that having no owner still drops the notification quietly.